The HTML analysis only reports how many outgoing, internal and external links a page has. It does not say which links they are, so the numbers cannot be checked or acted on. The counts also include the same link each time it appears, so a page that repeats a link looks bigger than it is. Each link list should be returned, with every link listed once, and each count should match its list. Separately, favicon lookup fails for pages on internationalised (e.g. Cyrillic) domains. The icon should be fetched from the same punycode host the page itself was read from.

Right now the link section builds `items` from `GetLinksCollection`. It then stores `items.Count()` and the counts of the two `FilterLinks` results, and keeps nothing else. Each item has a `Key` holding the resolved URL, and the filtered results look like sequences of those URL strings. If a page links to the same address three times, that address counts three times in the outgoing number, and again in whichever of internal or external it belongs to. Nobody can see which links were counted.

Within each parameter block I'll materialise the list once: `items.Select(x => x.Key)` for outgoing, and the `FilterLinks` result for internal and external. I'll apply `Distinct()`, store the array on the result, and take the count from the array's length. That way the count and the list can never disagree. Counting the raw sequence and building the list separately would reintroduce that mismatch, so I'm not doing it. `Distinct` keeps first-seen order in practice, which gives a stable order to assert on. It compares strings exactly, so addresses that differ only by case or a trailing slash still count as two. I'm accepting that for now. The existing comment about empty or unparsable hrefs being dropped in `GetLinksCollection` still holds. I'll reword it to also say each link appears once.

For the favicon, only the icon's path is resolved, using `url.URL` as the base. For a Cyrillic host that base is probably not requestable, and it is not what the page fetch used. Switching the base to `url.URLPuny` makes the icon request go to the host the page was actually read from. The robots check should use `URLPuny` the same way. The punycode conversion itself currently returns the input unchanged in the wrong cases, so that condition needs fixing too, or `URLPuny` won't be punycode at all.

Tests should pin the exact internal and external arrays for the sample page, including their order. They should check that the counts equal the array lengths. They should confirm that a Cyrillic address yields the expected punycode URL and domain. The sample page test also needs a check on the page's favicon, which is now fetched via the punycode base.